In aggregatePolygons, the step that resets the datasets after aggregation uses a hard-coded vertex threshold of 4 rather than the initial-vertex count used elsewhere. The triangles it resets can therefore differ from the ones the earlier steps worked on. Its error log entry also says ReadFromCSVFile failed, which misleads anyone reading the log. The reset should cover exactly the same triangles, and the message should name aggregatePolygons.

Step 6 of aggregatePolygons loops over _tList. For each triangle whose three half-edge end vertices (he.v2, nextHE.v2, nextHE.nextHE.v2) are all greater than the literal 4, it collapses the working states and sets the edge barriers. The existing comment admits this can pick a different set of triangles than the earlier steps, which test against _initNum. When _initNum is not 4, frame triangles may be reset, or data triangles may be left holding -2/-1/2 states. That stale state would probably leak into the next aggregation call. Using _initNum keeps the filter in step with the rest of the method, so I prefer it over tuning a different constant. The comparison stays strictly greater-than.

The catch block's Message says ReadFromCSVFile even though errLoc already says aggregatePolygons. I am changing only the text, not the logging path or logToUser. A test should run aggregation twice on a TIN whose _initNum is not 4 and check that every data triangle's states end at 1 or 0. It should also check that a forced failure logs "aggregatePolygons failed with message:".